The instant-revival-with-dia response handler, like many other handlers, depends on its own request-code and return-code names, which the shared client protocol no longer provides consistently. It needs to build against one common set, and a successful reply must still reach the game.

Right now `DiaInstantRevivalHandler` reports its `Code` as `PhotonRequestCode.DiaInstantRevival`. It decodes the `DiaInstantRevivalResponseBody` only when the return code equals `ReturnCode.Ok`; any other code is just logged. Some other handlers in the same family use different success spellings (`Res.OK`, `ReturnValue.Success`, `ReturnCodes.Success`), and some read `ResponseBody` instead of `Body`. I'm consolidating all of them on one success value, `ReturnCode.Success`, and on `ParameterCode.Body`. Here the body key is already `Body`, so only the success check changes. `Code` becomes 0, as in the sibling handlers, because the per-request enum entry is probably going away.

The risk is that every handler now reports the same code. I still need to check whether anything routes responses by `Code`. If it does, returning 0 would make handlers collide. I also need to confirm that the numeric value of `Success` matches what the server sends for a good reply. Otherwise every revival would silently fall into the log-only branch. A test should check two things. A success reply must decode the body and reach the next step. Any other return code must only log and never touch the parameters.